When the daily balance view is opened a second time from the balance selection screen, its controls and fonts grow again. Each further opening enlarges them more. The view should keep the same layout and font sizes no matter how many times it is shown.

The Load handler of frmzanhyouji reads the current ClientSize into maewidth and maeheight. It then sets Height and Width to goheight and gowidth and calls DataTeigi.kakudai to scale every control from the old size to the new one. frmzansentaku probably shows the same default instance each time with ShowDialog, and Load runs on every showing. So on the second showing kakudai scales controls that are already enlarged, and they are enlarged again. The form's own size is set directly each time and does not drift, but the controls' fonts and bounds compound.

A Static Boolean inside Load lets me call kakudai only on the first showing and keeps the fix inside this one form. The other option is changing how frmzansentaku creates the form, which probably touches more code. A test should show the view twice through the default instance and assert that the font sizes of lblkamoku, lbltuki, Button1 and zanhyou are equal across both showings.